The custom UI controls and theme interface this app uses have been renamed to a new prefix across the project. This alarm settings page still refers to the old Casio-prefixed label, switch, time picker, separator, theme interface and theme-key holders, so it no longer lines up with the rest of the code. Please bring the page in line with the renamed types. Its appearance and behaviour, and its automation IDs used by UI tests, must stay exactly as they are. The send button and loading overlay are not part of this request.

The page builds its view in code from the project's own controls. The time label and state label are CasioLabel instances. The alarm and snooze toggles are CasioSwitchCompat. The time picker is a CasioTimePickerView. The separators are CasioSeparator. The theme comes from App.Model.AppTheme() typed as ICasioTheme. Colours and fonts are looked up through static members on these types: CasioLabel.HELVETICA_NEUE_MEDIUM and HELVETICA_NEUE_REGULAR, CasioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey, and CasioSettingLineButton.ThemeKey. The picker's PropertyChanged handler compares e.PropertyName against CasioTimePickerView.TimeProperty.PropertyName. When that matches, it updates mTimeLabel and writes the hour and minute into mChangeAlarmInfo.

The controls and the theme interface are being renamed to the Dordario prefix across the project. The sibling alarm and timer pages and the step reminder overlay are moving to DordarioLabel, DordarioSwitchCompat, DordarioTimePickerView, DordarioSeparator and IDordarioTheme at the same time. After that, the old names on this page will probably no longer resolve. Every field declaration, constructor call and static member access here has to move with them.

I am doing a plain one-for-one rename. A using-alias at the top of the file, or leaving shim types under the old names, would keep this file compiling. But either option would hide the inconsistency and leave two names for the same control in the codebase. Nothing about construction, property values, layout bounds or event wiring changes. Only the type names in declarations, `new` expressions and static member references change.

Some names stay as they are. mSendWatchButton stays a CasioButton, matching the other pages in this batch, which also keep CasioButton. I need to confirm that type still exists under that name after the wider rename. LoadingOverlay, BoxView and the StackLayouts are untouched. The other files keep the nested enum reference as DordarioLabel.CasioLabelFontFamily, so the nested names inside the renamed classes probably keep their old spelling. That means I should not rename static members, only their containing types. I still need to check that HELVETICA_NEUE_MEDIUM, HELVETICA_NEUE_REGULAR, TimeProperty, ThemeKeyTrackOnKey, ThemeKeyTrackOffKey and ThemeKey exist on the renamed types with identical names and values.

The TimeProperty comparison is the subtle spot. If the bindable property name on the renamed picker changed, the handler would silently stop firing. mTimeLabel and mChangeAlarmInfo.Hour would then stop tracking the picker, and the code would still compile. The Math.Abs guard around the uint casts stays as it is. The GetFontMetricsDescent call takes the font constant from the label type, so it must still get the same font key. Otherwise the spacing between the time and state labels would shift. I also keep every AutomationId ("ATPicker_Time", "ATLabel_Time", "ATLabel_State", "ATSwitch_State", "ATSwitch_Snooze", "ATLabel_Snooze") unchanged so existing UI automation still finds these elements.

The project must build with no remaining references to the old label, switch, picker, separator, theme or setting-line-button names on this page. A UI test should open the page and change the time picker. It should then assert that ATLabel_Time shows the new time and that the alarm info carries the new hour and minute. That proves the property-changed path still fires. It should also toggle ATSwitch_State and ATSwitch_Snooze and check that their track colours come from the theme keys, and that the snooze row and separator still start hidden.